The UI manager subscribes to several game events on the event bus: health changes, game over, level load, player death and bomb count changes. It never stops listening. Once the UI object is destroyed, for example on a scene change, the bus keeps calling its handlers. Those handlers touch text objects that no longer exist, and stale listeners pile up every time the UI is recreated. The UI should stop receiving events when it is destroyed, so that a new round or scene starts clean and does not error on dead references.

Right now `Start` in `UIManager` calls `EventBus.Subscribe` five times, for `PlayerHealthChangedEvent`, `GameOverEvent`, `LevelLoadEvent`, `PlayerDiedEvent` and `BombsChangedEvent`, and throws away the result. With nothing kept, there is no way to hand a subscription back to the bus, so the handlers outlive the component. Handlers like `_ChangeBombs` write to fields such as `p2bombs.text`. After destruction those point at destroyed TextMeshPro objects, and each reload adds another set of listeners.

`Subscribe` returns a `Subscription<T>`, so I'll keep each one in a private field and call `EventBus.Unsubscribe` on all five in `OnDestroy`. That is the Unity lifecycle point that pairs with the object going away. I'm choosing it over `OnDisable`, because a temporarily disabled UI should probably still track state. `PlayerMovement` needs the same treatment for its three subscriptions made in `Awake`, and `ProjectileBehavior` should release its `playerDiedSubscription` in `OnDestroy` as well.

One edge case: if the object is destroyed before `Start` runs, the fields are still null. Whether `Unsubscribe` tolerates null still needs a check in `EventBus`. A test should load a scene, move on so the old objects are destroyed, then publish events and confirm the destroyed listeners no longer react. One concrete check is to publish an `ItemPickedUpEvent` for bombs after teardown and assert that no `BombsChangedEvent` reaches a fresh subscriber, meaning the old player no longer handles it.